Fetching the device list crashes with a NullReferenceException when the platform's GetDeviceList response comes back without a body or without an item list. A response like that should just mean "no devices" and be handled quietly, so that loading the device list keeps working.

In both places where I handle the GetDeviceList result, I take result.Body and check body.Items.Count > 0 directly before looping over the DeviceItem entries. That check assumes the response always has a body and an Items collection. When the platform returns a response that deserializes with Body or Items left null, the check throws a NullReferenceException.

I want to guard body and body.Items for null inside the same condition. That way a missing body, a missing list and an empty list all go down the same "nothing to add" path, and the loop stays as it is. Both call sites have the same check, so both need the fix. Other code that reads result.Body probably deserves a look too. A test should feed a response with a null body, then one with a null Items, and check that neither throws and that the device list comes out empty.